The host's per-frame trace line only reports frame, scene, position, velocity, grounded, killed, paused, the selected UI object and the HUD texts. Now that the bird has real movement and the level flow works through hub doors, that is not enough to check a run. The trace should also show the animation playing, the surface under the bird, whether it is cloaking, its checkpoint, the camera's position, the fade alpha, and the text of the doors' info panel. Levels started by the host should also open with the management scene beside them, the way the editor opens them.

Today the host loads the requested scene with LoadSceneMode.Single and hooks MakePersistentObjects to sceneLoaded. Nothing else gets loaded. In the editor, a level opens with the management scene next to it, so level flow in the host (doors, hubs, LevelManager nodes) probably misbehaves or finds nothing when a plain level is started. I'll call LevelManager.LoadManagement() right after LoadScene. When the started scene is the management scene itself, that call should do nothing. I still need to check that LoadManagement really skips the load in that case, and that it does not run twice once sceneLoaded fires.

TraceLine builds one line per frame from the player, the EventSystem selection and Hud(). The new movement code sets animation, contact surface, cloak state and checkpoint. The door flow uses the fader and LevelInfoPanel. None of these shows up in the trace, so a scripted run can't tell a locked-door panel from a successful transition, or a wall slide from a fall. I'll add fields after hud so the existing fields keep their order.

Each player-derived field goes through Show, the same way killed does now. That way a missing player prints "-" instead of throwing. Some fields can exist yet be meaningless, so they print "-" as well: the animation when Modules.anim is null, the surface when the bird is not grounded, and the checkpoint when it is null. For the camera, I'll look up a CameraController once per line with FindObjectOfType and print its position through Pair on a Coord. The fade field reads FadeLoader.fl.fader.color.a through Number. FadeLoader can be absent, so it is guarded directly instead of through Show. The panel gets its own helper, next to Hud. It returns "-" unless LevelInfoPanel.Singleton exists and is activeInHierarchy. Otherwise it joins the non-empty Text values with "|", matching how Hud joins texts. An active panel with only empty texts also gives "-". The doc comment on TraceLine has to list the new fields.

FindObjectOfType every frame costs something, but the trace is a debugging path. Caching the camera would go stale across scene loads, so looking it up each frame is simpler and correct.

Tests should pin down two things. First, starting from the management scene still reaches the hub. Second, trying to open a locked door leaves the bird in Grove with the panel reading "-LOCKED-", which the trace's panel field should then show. A trace line from a scene with no player should still print "-" for every new player-derived field.